On startup the launcher still runs its update check through the old version-provider flow. It can offer an installer that was not built for the installed toolbar version. The check and the update it starts should use only an installer that targets the installed version.

Today the launcher calls InitializeAsync on the version provider and checks IsNewerVersionAvailable. It then hands LatestVersion to UpdateIfNeededAsync. The version provider now has RefreshAsync, which picks the highest-versioned applicable installer into InstallerInfo and exposes CanUpdate as "InstallerInfo is not null". The About screen is also moving to read InstallerInfo and CanUpdate and to call BeginUpdateAsync. The launcher should follow the same path, so every caller uses one definition of "an update applies". That is better than keeping a parallel newer-version check that ignores which versions an installer targets.

The startup shape stays as it is. After refreshing, it returns true when nothing applies. Otherwise it shows UpdateText and calls BeginUpdateAsync with InstallerInfo, false and showToolbar, then returns false. The exception handler stays. Any other callers of the old members probably need a look. A test should pin down that CanUpdate goes false and InstallerInfo goes null once the installer no longer targets the installed version.